The xdata edit form's method for loading an entity is named `Load`. Since the form is probably a WinForms form, that name collides with the inherited `Load` event. It hides the event, probably draws a compiler warning, and makes calls like `f.Load(id)` look like form lifecycle code. The method should get a distinct name, and loading, editing and saving an entity's extended data must behave exactly as before.

`FormProcessXdata` extends `FormBase`, which is most likely a `Form`. Its public `Load(ObjectId)` stores the id and, if the id is not null, fills the multiline box from `CadUtility.GetXData`. Declaring a method called `Load` in a form subclass hides the inherited `Load` event. Through this type, nobody can subscribe to the form's load event without a cast, and readers can mistake an entity load for the form's own startup. I could keep the name and add `new` to silence the warning. That would still leave the event hidden and the name ambiguous, so I'll give the method a clear name, `LoadEntity`, and leave its body untouched.

Every caller has to change with it: the "拾取" button lambda in the `FormProcessXdata` constructor, the double-click handler in `FormCheckXdata` that opens the editor for `Found[list.SelectedIndex]`, and the `Xdata.PickAndSave` test. It's worth searching the project for any other `.Load(` calls on this form type. Those would fail to compile, since the inherited event cannot be called like a method, so they couldn't bind silently, but I'll check. Behaviour stays identical, including the null-id guard. The existing test should keep pinning the round trip: pick a line by handle, load it through the renamed method, save "L2","7", and assert the listing contains `[MHPPS,L2,7]`.